The hub class calls `_logger.Log` with bare integers for the severity: 30, 32, 34 and 35. Nobody reading a call site can tell which level a number means without looking it up in the logger. A typo such as 33 or 36 also compiles without complaint and probably falls through to some default level. I want every log call here to state its severity by name (info, error, debug, warning) so the intent is obvious and a wrong level is caught early. The logger's own fallback should use the same named level. What gets logged, and at which level, should not change.

Every `_logger.Log` call in this hub class passes a magic number as its first argument. From the messages I can infer the mapping. 30 goes with routine events such as "Received ping", "Start check ping timer", "Reconnecting.." and "Begin Data Transfer". 32 goes with every exception catch and every faulted-task continuation. 34 is used only for "Reconnect done.". 35 goes with "Disconnected", "Connection error" and "Connecting error". So 30 is info, 32 is error, 34 is debug and 35 is warning. The logger dispatches through a dictionary keyed by these values, and when the key is missing it falls back to `_logDict[35]`, the warning handler.

The underlying problem is that severity is an untyped integer. That makes the call sites hard to read, and it hides mistakes: an unknown value is silently routed to warning rather than rejected. Named `LogType` values remove that ambiguity. I'm going with named members rather than adding `Info()`, `Error()` and similar helper methods on `IClientLogger`. The logger already dispatches on a key through `_logDict`, so changing the key type keeps that structure intact and keeps every call site a one-token substitution. Per-level methods would mean touching the interface, every implementation such as `Log4NetLogger`, and every caller's shape, which is more churn than this needs.

Each call site needs the right member: INFO for 30, ERROR for 32, DEBUG for 34, WARNING for 35. I have to be careful not to "fix" levels while I'm in here. For example, "Received bridge init" in the device-not-found branch is logged at 32, and that maps straight to ERROR even though the message text is bland. Likewise "Reconnect done." stays at DEBUG while the surrounding reconnect messages stay at INFO. The Azure `TrackEvent` and `TrackException` calls next to each log line are not part of this and stay as they are.

Outside this class, the logger's fallback branch must use `LogType.WARNING` instead of `_logDict[35]`, or it will not compile once the dictionary is keyed by the enum. I also need to check that the `Log` signature on `IClientLogger` now takes `LogType`, and that the enum is reachable from this namespace, probably by adding a using. If `LogType` members carry the same underlying values (30, 32, 34, 35), any code that persists or compares the raw numbers keeps working. That is worth confirming rather than assuming. Any other callers of `Log` across the solution will need the same substitution, and the compiler will point them out if the parameter type changes.

The IoC module is being tidied in the same pass to pull the Azure instrumentation keys from `LogConstant` instead of inline strings. That is related cleanup and does not affect this class's behaviour, since `AzureLogger` still gets its keys through constructor arguments.

For tests, the main thing to lock down is that each named level reaches the same handler the old number did. A mock `IClientLogger` should receive `LogType.ERROR` when, for instance, `_DisposeScheduler` throws, and `LogType.WARNING` when the connection-error event fires. In the logger itself, a test should check that an unmapped key still goes to the warning handler. I'd also check that the four members map to the info, error, debug and warning handlers in `_logDict`, so the rename has not shifted any message's visible severity.